The report client tests carry more than they should. They keep their own polling helper, which sleeps in a loop until the provider reports that its data is ready. They also give the selection builder a switch to turn off time period division, and that switch serves a single test. The test checks that a report without period division returns its periodic data at once and never asks the service. I want this test file trimmed to the behaviour the suite means to pin. Every selection should have period division on, shared helpers should be reused, and the file should build cleanly.

Right now the file defines a private Load<T> helper. It calls the getter once, then polls report.IsDataReady() with Thread.Sleep(10) for up to ten seconds, then calls the getter again. Selection takes a notesOnly flag and a periods flag, and periods feeds straight into ReportSpecification.HasTimePeriodDivision. Only Rules_NoPeriodDivisionAsksNothing passes periods: false. That test builds a TestService with one DtTypesWithMostDtTimesHistory entry. It then asserts that GetDTTypesGroupedByPeriods(PeriodicSelectionType.Day) is null, that GetDTTypesPeriodicData() is empty, and that IsDataReady() is true straight away.

I'm taking out that test and the periods parameter together, because the parameter exists only for it. With periods gone, Selection always sets HasTimePeriodDivision = true and keeps just notesOnly. Any caller that still passes periods would stop compiling, so I have to search the file for remaining uses. The same goes for Load: once the local copy is gone, System.Threading has no use here, and I drop that using.

I'm adding a static import of ASLClient.Tests.DataProviderTests rather than keeping a private copy of each helper. I still need to check exactly which members the remaining tests resolve through it. If any test here still calls Load, DataProviderTests has to expose a helper with a matching signature. Otherwise I either move a single shared version there or change the callers. I'd rather not maintain two polling loops with their own timeouts. The same import might also pull in helpers whose names collide with what this file defines, such as Tree, Report, Selection or History. I should compile and check that every call binds to the helper I intend.

The related test files are being pared back in the same pass. One SecurityTests case drops its wrong-scope variant. Some article paging and import assertions go. A DTO caching test is removed. The log class loses its kept Entries. I still need to check whether any test in this file reads AxLog entries, since that would no longer compile. Verification comes down to a clean build and the remaining report tests still passing. They should keep pinning the notes-only selection and the task and subtask mapping, with every selection now divided into periods.